Failures caught on the client side carry no meaningful error code. Callers get either an empty error or a bare description, and nothing says whether the API failed or the server was unreachable. Give these failures stable codes that never clash with HTTP status codes or authentication error codes.

The Error record has only Error.None, with code 0, whose ToString prints just the description. Callers such as ValidateFiscal call Result<bool>.Fail() with no error at all, or Fail(erros: ...) with a bare message. So a generic validation failure and an unreachable server look the same, and neither has a code to log or branch on. I want one constant on Error for a failure caught with no more specific code, valued 3. I also want a separate static class, ErrorCode, holding the client-side codes APIError = 1 and ServerOff = 2. These codes belong to failures that happen before any HTTP status comes back.

I am using small integers rather than reusing HTTP statuses, because they stay well away from the 100–599 range. The doc comment says AuthenticationErrors uses 1001–1003, and I still need to check that. Call sites change to pass an explicit error: Error.None when the DTO is null, and Error.ErroGenerico plus the joined messages when validation fails. The Fail overloads in other files probably change to match. A test should check that ValidateFiscal yields code 3 with the newline-joined messages, and that Error.None still formats without the "code - " prefix.